The service-data wrappers around AppFrameServiceClient carry small readability problems. One initializes a result with a throwaway new UserInfoResult that is immediately overwritten. Another names the client variable serviceResult, as if it held a result. These make the calls harder to read and review. The wrappers should read plainly, with no change in behaviour.

Right now the user-info wrapper declares serviceResult and assigns it a new UserInfoResult, but the very next statement overwrites it with the result of zjaf_GetUserInfo inside the using block. The existing comment already says a null from the service is returned as null, so the default instance never matters. It only suggests there is a fallback when there is none. The C# compiler accepts a plain declaration, because the using statement always assigns it before use. In the function-log wrapper, the client is called serviceResult, which misleads anyone reading the return of zjaf_UserFuncLog. I'm renaming it to service to match the other wrappers.

This is cleanup only, so the calls, arguments and returned values stay the same. The same tidying of sibling wrappers returns zjaf_GetFuncUrl, zjaf_GetFuncId and similar calls directly instead of through a temporary. A useful test pins down that a null from zjaf_GetUserInfo still reaches the caller as null, not as an empty UserInfoResult.